The enemy army prefabs fix each spawn point to a specific unit from a difficulty band chosen at build time, and this setup needs the units registry initialised. Spawn points should instead name only the plain unit type so the game decides at runtime which unit appears.

Right now `Army(int level)` initialises `UnitsRegistry` if `EasyUnits` is null. It then picks a band by level: easy below 15, medium below 25, hard otherwise. It writes `band[i % band.Length]` into each `EnemySpawnPoint`'s `_unitType`. The old comment says `SpawnUnit` swaps that for a random unit of the current band anyway. So the baked-in name is probably redundant, and it ties prefab building to registry state. I want each point to carry `UnitTypes.Default` and leave the choice to the game. That removes the registry calls and the band logic from the builder entirely. Baking a different but still specific unit would keep the same coupling, so I'm not doing that.

The layout stays as it is: 2 + level/3 points, ranks of four 15 apart, yaw 270. I'll rewrite the comment to match. It still needs checking that the runtime spawn path handles `UnitTypes.Default` by choosing a unit. A test should confirm every spawn point in each generated army has `_unitType` equal to `UnitTypes.Default`, and that the point count and positions are unchanged.